When a task filter is active, the project summary row is checked against the filter before the filter has been initialized. Settings such as custom-field condition types are therefore missing for the summary and apply only to task rows. The summary should be filtered by the same rules as every task.

Today ApplyFilter, when usingFilter is true, first sets pojectSummary.IsFilterd from filter.ApplyFilter(pojectSummary) and only then calls filter.Initialize(this._ganttView). The doc comment admits this: custom field types affect task rows only. Initialize is probably where the filter prepares state that depends on the view, such as condition types for custom fields. So the summary is tested against an unprepared filter and can come out visible or hidden wrongly. The fix is to call Initialize first and then test the summary. I am not adding a second initialization or special-casing the summary, because one Initialize before all ApplyFilter calls covers both the summary and the task loop. The comment then needs to say that custom field types hold for both the summary and the tasks.

The non-filter branch and the rule that alias tasks stay hidden are left alone. The sibling GanttView code uses the same order, so I am changing both files together, including its comment. A test should use a custom-field filter whose condition depends on Initialize and check that IsFilterd on the project summary matches what the filter gives for a task with the same values.